Building the thumbnail list for a gallery fails when an item's stored file name has no extension, such as a file saved as "photo". The whole listing breaks instead of showing that item. Such names should be handled like any other: the "_thumb" variant should end in "_thumb" (for example "photo_thumb"), and the other thumbnail candidates should still be tried. Names that do have an extension must keep producing exactly the same candidates as today, so existing galleries are unaffected.

The loop over gallery rows takes `xFile`, keeps only the part after the last '/', and checks several thumbnail paths for it. Two of those checks, one inside the two-pass loop and one after it, build the "_thumb" candidate with `linkImg.Insert(linkImg.LastIndexOf('.'), "_thumb")`. When the name has no dot, `LastIndexOf` returns -1, and `Insert` with a negative index throws `ArgumentOutOfRangeException`. Nothing here catches it, so one extension-less file stops the whole output. Because `linkImg` is cut after the last '/', a dot in a folder name cannot confuse the lookup. Only the file name itself matters.

I want to compute the insertion point once, right after `linkImg` is set. It is the last dot's index, or `linkImg.Length` when there is no dot, so "_thumb" goes on the end. Both call sites then use that value. I could wrap each call in a guard and skip the "_thumb" candidate, but that drops a path that may well exist on disk. `Path.GetFileNameWithoutExtension` would also work, but it means rebuilding the name afterwards. Keeping `Insert` with a safe index leaves every name that has an extension exactly as it is now. The "_thumb" + linkImg prefix candidate needs no index, so it stays as it is. `FixJpegExtension` still needs a look to confirm it copes with a path that has no extension.

Edge cases: a trailing dot ("photo.") gives "photo_thumb.". A leading dot (".jpg") gives "_thumb.jpg". Several dots put the suffix before the last one. A test should check that a name with no extension builds without throwing and yields the "photo_thumb" candidate. It should also check that "a.b.jpg" still yields "a.b_thumb.jpg" and that "pic.png" is unchanged.